The optimisation panel's start button has no test. It should start a run when the panel is ready and stop a run already going, and stay disabled when the panel cannot run. It should also lock the result name while running and show progress. This behaviour needs to be pinned down so changes cannot silently break it.

The panel (type `sicp`, built through `SecondaryOptionViewFactory.fwkl()`) has a state property `jfar` that takes `hxvk` values: Disabled, Ready and Running. It raises `vimp` and `vimm`, which I read as start and stop. It also takes a progress fraction through `jfaq`. One "startButton" does both jobs, and what it does depends on that state. I plan to drive it with `PerformClick` on the real control found by `Screen.Find`, not by calling handlers directly. That way the test covers the state-to-button wiring, which is the part most likely to break.

The test builds the panel through `Make`, like the other tests here. It records the events in a list. It checks that the button is disabled in Disabled. A click in Ready should give "start". Going to Running should disable "resultNameTextBox", and a second click should give "stop". The log must then read exactly start, stop, so the button cannot fire both events at once. For progress, setting 0.257 should make the status strip's "progressBar1" read 25. That assumes the value is truncated and the bar runs to 100, which I should confirm against the panel code.